The companion Candle Knight (Caber) should come back to life through the game's own resurrect call. Today a failure of that call is hidden because a fallback still revives him. The revive test should fail whenever that fallback path runs.

The test ticks the engine past the first minute, then kills Caber repeatedly and checks that he comes back alive at half of CandleKnightNpc.CompanionHealth. Those checks only look at the end state. If the SendResurrect RPC fails and the mod falls back to some other way of reviving him, the health and Alive asserts still pass, so a broken primary path goes unnoticed. The one trace of the fallback is probably the "SendResurrect RPC failed" message in game.Log.

I take the log length just before the try block and, after the revive loop, assert that the log text past that offset does not contain that message. Slicing from the saved offset keeps earlier warnings from other tests or setup out of the check. Matching on the exact text ties the test to the log wording, so the message the other files emit must stay the same, and I still need to confirm that the fallback logs exactly that. The later steps, a killing blow and a 10-second tick, run after this check and are outside it.